The test comments in the schema attribute tests (Valnonex.Tests.Part004) start with "job 13:". That is an internal work-tracking label, and it means nothing to a reader. The comments should just describe what each test covers, so they stay readable and don't go stale once that tracking label stops being relevant.

The tests for SchemaAttributeService each carry a one-line comment in front of the [Fact]. For Types_classes_and_items, Class_attributes_and_relations and GetExpression_follows_the_relation_path, that comment begins with "job 13:" and then gives a useful summary of the behaviour under test. The prefix records where the work came from, not what the test checks. A reader has nothing to look it up against, and it will read as noise once the grouping no longer matters. Other files apparently carry the same kind of prefix, so this is part of a wider cleanup.

I'll drop only the "job 13: " prefix and keep each sentence word for word. The descriptions are accurate, and rewriting them would widen the change for no gain. Moving the label into a trait or category attribute isn't worth it, because nothing appears to filter on it. Test names, assertions and the Service property stay untouched, so behaviour can't change and no new test is needed. The existing ones just have to keep compiling and passing.